The "Fail on first condition" checkbox on the action panel has the generic designer name checkBox1. That name says nothing about what the control does, and its handler is already called chkFailOnFirst_CheckedChanged. Give the control a descriptive name so the field, its handler and the tests read consistently. Behaviour should not change.

Right now the designer code creates a CheckBox field called checkBox1, labels it "Fail on first condition", places it in groupBox2 beside cbActive, and wires its CheckedChanged to chkFailOnFirst_CheckedChanged. Elsewhere the control is also referred to as checkBox1: the field declaration, the code that loads a selected action (it sets checkBox1.Checked from a.bConditionFailOnFirst), the handler body that writes the value back to currentAction, and the handler's doc comment. The generic name is the only issue. I'm renaming it to chkFailOnFirst so it matches the handler, instead of renaming the handler to suit the placeholder.

Changing the field breaks every place that names it, so all of them move together: the designer instantiation, Text, Put and event wiring, the field declaration, the load code, the handler body and its summary comment. There's one catch. The test looks the field up by its string name through Ui.Field<CheckBox>(ac, "checkBox1"). The compiler won't flag it, and after the rename it would fail at runtime, so that string must become "chkFailOnFirst" too. The existing test already checks the intended behaviour: ticking the box sets enter.bConditionFailOnFirst. Once it finds the field under the new name, it should pass again unchanged.